Angle math across the flyer code uses hand-typed approximations of pi, pi/2 and pi/4 (3.1415f, 1.5708f, 0.7854f). They are scattered through facing flips, line-riding checks, force direction, air resistance, dodging and model setup. The truncated values disagree slightly with true pi and with each other. They are also hard to read and easy to mistype. All of these call sites should share one consistent, precise definition of these angles.

In this file the flyer flips its rotation with Angle.Revise(_rttn - 3.1415f) when it turns to face left. It treats a line as catchable when l._angle lies strictly between -0.7854f and 0.7854f. It mirrors the line angle with 3.1415f + l._angle to get the second included angle, and it builds the bounce normal and _forceDirectVector with ±1.5708f. 3.1415f is short of pi by about 9e-5, so "pi" and "two halves of pi" do not quite agree. A rotation flipped and flipped back also drifts a little. I want to define _pi, _halfPi and _qtrPi once on Nature, which already holds shared math such as Cramer, and reference them everywhere. A local const per class would leave the same duplication in place.

The same literals sit in the line-collision base, HandleCross, the other facing branch, the flower models, air resistance, the player attachments and Dodge, so all of them change together. Literals that are not fractions of pi, such as 1.79f, 1.4f and 0.5f, stay as they are. Values now move by a tiny amount. Angles exactly at the ±pi/4 catch boundary, or results from Angle.Revise near its wrap point, could come out differently, but I don't expect a visible change in gameplay. A test should check that _halfPi * 2 equals _pi and _qtrPi * 2 equals _halfPi. It should also check that flipping a rotation by _pi twice through Angle.Revise returns the starting angle.